The SOM code in the Lanrovia.Common.Analyze namespace is harder to read than it should be. Local variables carry meaningless names, such as a list called ems that holds the inputs sorted by distance to their winner, and a cast argument called obj2. There is also a redundant (double) cast on a literal that is already a double. Neighbouring analysis classes have the same kind of noise. The wanted outcome is the same behaviour and the same numeric results, with names that say what each value is, so the SOM training and nearest-neuron search are easier to review and maintain.

The SOM class works, but its locals hide their purpose. In the no-overlap pass, `ems` is a copy of `inputs` sorted by the distance from each input to its first-pass `ArrangedNeuron`. The comment right above it explains that ordering, but the name gives no hint of it. In `computeNearestNeuron`, the object argument is cast to `ComputeNearestNeuronData` and stored as `obj2`. Every later use reads `obj2.Index` or `obj2.Input`, which looks like a second untyped object rather than the thread's work item. The learning-rate line casts `0.8` to double, but `0.8` is already a double literal, so the cast is noise.

I rename `ems` to `sortedInputs` and `obj2` to `data`, and I drop the cast. Each is a local name change or a no-op cast. Behaviour should be identical: the sort comparer, the distance calls, and the writes to `minDists` and `minNeuron` keep the same indices and values. I am not changing the sort or the distance logic. I am also not replacing `Math.Sign(dist1 - dist2)` with something like `CompareTo`, because that might treat NaN differently. Strict cleanup means no semantic edits, even where the code suggests one.

The same kind of tidying belongs in sibling classes, so this goes out as one cleanup. In the eigen-value sort, `Math.Sign` already returns int, so its cast goes. In `LearnInnerNeuron`, the `iN = this` alias can become direct member access. In the k-means initialisation, the counter `i` is incremented but never used, so it can be removed. No test should need a new assertion. The existing SOM, backprop and k-means results should stay exactly the same, because the seeded `Random(1024)` and the arithmetic order are unchanged. A quick regression run comparing the outputs before and after would pin that down.